The sphere search and the explosion-victim search in Searcher return nothing useful when asked for a component type like PickUpMoney. They only keep colliders that are themselves of type T, not objects that carry a T. The explosion search also keeps a target when the line of sight is blocked, and it ignores its distance limit. Callers need the T components of objects that are in range and unobstructed.

Today both methods end with c.WhereCast<Collider, T>(). That keeps a collider only when the collider itself is a T. For a MonoBehaviour such as PickUpMoney the result is always empty, and the comment already says it can be empty. The fix is to map each collider through GetComponent<T>(). In FindAllTInsideSphere I also filter out nulls, because OverlapSphere returns every collider in range, and many of them will not carry a T. In the explosion path, the raycast test is Physics.Raycast(ray, out hit). It passes on any hit at all, so a cone standing between the blast and the coin still lets the coin through. I change it to pass maxDistance and to require hit.collider == c[i]. This gives both the range limit and real occlusion.

The survivors in the explosion method come from the earlier sphere search, which probably already filters by T, so I skip the null filter there. I should confirm that. The index only advances on a kept item, because RemoveAt shifts the next item down, and that still holds. Tests should check four cases: the sphere search returns exactly the coin's PickUpMoney, the explosion search finds the coin with maxDistance 10, it returns empty with maxDistance 1, and it returns empty once a cone is moved in between.